This file's using block still imports the Security.Lookup namespace and carries an ApprovalHistory alias. Neither appears to be needed any longer. They may also be getting in the way as namespaces move and type names collide across the solution. Tidy the imports so the file builds cleanly and every name resolves unambiguously.

The file currently imports OblaVo.Bacchus.BusinessObjects.Security.Lookup and aliases ApprovalHistory to the XPO.Documents type. Several other translator files in this same pass drop their Lookup namespaces too, and some fix ambiguous names with explicit aliases or casts. So the lookup namespaces are probably being reorganised, and stale imports either fail to resolve or add ambiguity. I believe this file no longer uses anything from Security.Lookup. XPO.Documents is still imported, so a bare ApprovalHistory should still resolve there, provided no other imported namespace also defines that name.

Rather than adding more aliases, I'll just delete the two unused lines. That shrinks the surface for name clashes instead of papering over it. Before removing the alias, I still need to check that no other remaining using brings in a second ApprovalHistory. The other aliases stay as they are, because those names are still contested. There is no behaviour to test. The check is that the project compiles and every type reference binds to the same type it did before.